The Options form now shows the same grid of cached soil survey areas as Data Management, but it does not behave the same. Only Data Management alternates row colours and lets a click on a row's data cells toggle its checkbox. Only it has the header checkbox that checks or unchecks every row, and only it updates the Delete Cached button with a count of selected rows. Both forms should behave identically. The logic should live in one place, so a later fix to one form's grid cannot quietly miss the other.

Today frmDataManagement holds four grid handlers inline. grdSelect_PrepareViewStyleInfo paints rows below the header with Color_RowEven or Color_RowOdd depending on whether the row index is even. grdSelect_CurrentCellActivating redirects activation to hidden column 0 when a data row is clicked in a column past 2. grdSelect_CurrentCellChanged handles three cases: a header click on the Selected column calls CheckAll, the first row under a single header calls SetCheckAllCheckBox, and any other data row accepts changes, resyncs the header box and refreshes the row. After that it counts rows where Selected is true and sizes, enables and labels btnDeleteCache. grdSelect_CheckBoxClick moves the current cell onto the clicked checkbox so that CurrentCellChanged runs. dfrmOptions shows the same grid and already delegates SaveCellInfo to modCachedGrid, but it lacks these handlers.

Copying the four bodies into dfrmOptions would give two copies that drift apart. A shared base form or a grid subclass would also work, but modCachedGrid is already the agreed home for this grid's shared code: loading, columns, editing and the header check box. Following that pattern keeps the change small. Each form stays a thin shim that passes its own controls and state to a Friend sub in the module. I'll move CurrentCellKeyPress from frmDataManagement into the module in the same way, and give Options its handler too.

The tricky part is CurrentCellChanged, because it depends on per-form things: the dataset, the delete button, and the two form methods CheckAll and SetCheckAllCheckBox. CheckAll and SetCheckAllCheckBox probably read or write form state such as the header-check flag, so I'll pass them in as delegates rather than pull them into the module. CheckAll takes one Boolean, so it fits Action(Of Boolean). SetCheckAllCheckBox must be a parameterless Sub to fit Action. I still need to check that dfrmOptions has CheckAll, SetCheckAllCheckBox, dsCachedData, btnDeleteCache and the two row colours, with those exact names and signatures. Otherwise its handlers won't compile.

Some behaviour has to survive the move. In CurrentCellActivating the handler assigns e.ColIndex, and that still reaches the grid because the event args object is a reference type, so the module sets the property on the same object the grid reads. The colours are passed by value on every paint, which is fine because they are read, not changed. filterString stays empty, so the Compute still counts rows where Selected is true. SafeIntegerValue still turns an unusable result into 0, which disables the button. The widths stay 130 with a count and 112 without. One visible difference is that the error log source becomes "modCachedGrid" plus the handler name instead of the form's ToString. That makes it harder to tell which form raised an error, but it matches what SaveCellInfo already logs.

The grid parameter is typed as GridDataBoundGrid. I'll confirm that both forms declare grdSelect as that type. The Handles clauses stay on the form methods, so the event wiring in the designer files does not change. In Options, the new handlers use Handles grdSelect, so the control must be declared WithEvents. If SaveCellInfo is hooked up with AddHandler there, I need to make sure nothing ends up subscribed twice.

A test should open each form with a few cached areas loaded. It should check that data rows alternate colours and header rows keep theirs, and that clicking a data cell to the right of the checkbox toggles the row's checkbox instead of selecting the cell. Ticking the header box should select every row, and the button should read "&Delete Cached (n)" at width 130. Clearing the boxes should bring back "&Delete Cached", width 112 and a disabled button. A key-press test should confirm that only 0, 1 or control keys reach the first Selected cell.